The purchasing view models are long single-file classes that mix core identity and status fields with the scheduling and priority fields. For TrackedOrderDetailsResponseViewModel, I want OrderPriority, DateExpectDelivery and DateConfirmed maintained apart from the rest of the class. The same goes for the similar order-detail, budget-line and warehouse view models. Bindings and callers must see exactly the same public properties, with the same dirty-tracking and change-notification behaviour. Nothing visible to consumers should change.

Today TrackedOrderDetailsResponseViewModel declares every wrapped property in one file. OrderPriority, DateExpectDelivery and DateConfirmed all follow the shared pattern. With no Entity the getter returns a typed null (PurchaseOrderPriority? or DateTime?). The setter does nothing without an Entity. Otherwise it compares with object.Equals, writes the value and calls AddConditionalIsDirty only on a real change, and always calls RaisePropertyChanged with a lambda naming the property. I want these three out of the main body so that part can focus on company, order and status fields.

The least disruptive route is to make the class partial and keep the base type BaseEntityWrapper<TrackedOrderDetailsResponse> unchanged. The three properties then probably live in another part of the same class. I prefer this to a helper or nested object because it keeps property names, types and the INotifyPropertyChanged surface identical, so XAML bindings and callers need no edits. Every other part of the class must also be declared partial in the same namespace, and any base type it names must match. The sibling view models get the same treatment. I need to check that each moved member appears exactly once, or the build fails on duplicates.

The moved members must behave exactly as before, including the null fallback in the getters. Tests should cover three cases for each of the three properties. With no Entity, the getter returns null and the setter is a no-op. Assigning an equal value raises PropertyChanged but does not mark the record dirty. Assigning a different value updates the Entity and marks it dirty.